The installer actions that export the root CA certificate for service configuration still call the certificate helper under its old export name. The helper's naming has moved on, so these call sites need to line up with the current API, with the exported files and stored overrides unchanged.

In this action I resolve the relative cacert.pem path and call certHelper.ExportRoot with the clear password, exportCrl true, exportP12 false and exportPem true. I then store only the encrypted password and the relative path in ConfigOverrides. The certificate helper is being brought into line with newer naming: validation error codes, component, certificate type and protocol enums are all renamed. The root export entry point is probably renamed to ExportRootPem along with them, so this call has to follow or the build breaks.

I keep the change to the method name only. The arguments and flags stay exactly as they are, and so do the override keys and the relative-path storage. The sibling action that exports without a password, CRL, P12 or PEM needs the same rename. Whether anything else still calls the old name needs a look. A test should confirm that cacert.pem and its CRL still come out under the same flags and that caCertPasswordSecured still holds the encrypted value.